The image viewer control misbehaves in several everyday cases. If the folder name contains a hyphen, like "mis-imagenes", moving to the next page of a multi-page TIFF shows an error box. Flipping or copying an indexed-colour (palette) PNG fails. Redo after an undone rotation, and the Window > History menu, are not reliable. When switching images, the new picture keeps the previous image's proportions and the chosen fit mode is not carried over. All of these should just work. Automated tests should cover each case, since these are what users hit first.

There are several separate faults, and I want the viewer tests to cover each one. Today the fixture uses a plain temp folder with no hyphen and two solid-colour 32-bit PNGs, so none of these paths ever runs. I am changing the fixture itself. The folder name gets a hyphen. a.png becomes an 8bpp indexed image, red with a 20x20 blue square in the top-left corner, so a flip can be checked by reading one pixel. b becomes an 80x120 portrait JPEG, so its proportions differ from the landscape a.png.

The hyphen fault is in ThChanged. It splits the thumbnail index on "-" and reads elements 1 and 2 by position, so any "-" in the path shifts them. Keeping only the last three parts after the split is the smallest fix. The other option is to change how the index string is built, which would mean touching every place that produces it. Nothing in the viewer shows the error as an exception; it appears as a MessageBox. So the test has to see MessageBoxes without blocking. I'll run a 50 ms WinForms Timer, started before the form is shown. On each tick it looks for a visible form whose type name is "MessageBoxForm", reads its private "msgbox_text" field by reflection into a list, and closes the box by setting DialogResult. The existing multi-TIFF test can then assert that the list is empty after tsbTifPost. That type and field name belong to the Mono runtime the tests run under, so this hook is tied to it.

For the palette PNG, the resize code creates the target bitmap with the source's PixelFormat. Graphics.FromImage cannot draw onto an indexed format, so I'll switch to 32bpp ARGB when the Indexed flag is set. FlipTo builds its working copy with New Bitmap(_img); I'll have it clone the image instead. The test flips horizontally, then vertically through the menu, and checks that the blue corner moves to (w-3, 2) and then to (w-3, h-3). It reads the image size first rather than assuming 300x200. Copy only needs to not bring the program down, because under Xvfb the Mono clipboard stays empty, so there is nothing to assert after clicking it.

Redo and history: the menu handler calls _Frmhistory.Show and GetFocus directly. I'll route it through FloatingHistory instead, so the window is set up the same way as elsewhere. The test rotates, undoes, checks that tsbRedo is enabled, redoes to 200x300, then opens the history window. It expects two entries with the second one selected. Each visor owns its own history window and it can outlive the form, so Dispose also has to close any frmFloatingHistory left open and stop the timer, or the next test would find a stale window.

For fitting, the image-change path should force the fit to apply and then take the new pbImage dimensions. AjustarFit should also record glob.SetViewMode, so the chosen mode carries over to the next image. Multi-TIFF detection should look at the actual image through IsMultiTiff instead of the glob.BuscarMultiTiff flag, which is probably stale when switching between files. The test picks images through tscboSelImg, as a user would, and matches on the file-name ending. After going from b.jpg to a.png, the box ratio should be about 1.5. Width mode should fill the panel width within a small tolerance. Best fit should fill the height, with the width under two thirds of the panel. Height mode should stay on for a.png, making it wider than the panel. Normal size should give b.jpg exactly 80x120.

The existing LoadImg assertions move to b.jpg and 80x120. I'm using tolerances rather than exact sizes because scroll bars and borders depend on the platform.